The docking phase enum's idle value is called `None`, which reads like "no value" rather than a real state. A ship that is not docking should be in a clearly named undocked state. Flight-docking tick behaviour must stay the same: capture still waits for an idle coordinator, and stepping still runs only while a sequence is active.

In `StepFlightDockingTick`, the coordinator checks `_coreCoordinator.CurrentPhase` against `DockingPhase.None` twice. Gravity-well capture is attempted only when there is an `_activeGate` and the phase is `None`, so a running sequence is never restarted. Loop kinematics are stepped through `StepFixedTick` only when the phase is not `None`. The name `None` hides the fact that this is the ship's resting undocked state. I am renaming it to `Undocked` in the enum instead of adding a new member beside it. Keeping both would leave two idle values, and any check comparing against only one of them would behave wrongly.

In this method both comparisons move to `DockingPhase.Undocked`, and the logic is otherwise unchanged. The enum declaration lives in another file and still has to be updated there. Every other use of `DockingPhase.None` also needs a look, probably including the core coordinator's initial and reset phase and any switch statements. I also need to check whether anything serializes the value by name, because the rename would break that. Tests should pin two things. A fresh coordinator with an active gate attempts capture. While a phase is running, later ticks keep stepping the sequence and do not restart capture.